Changing the calibration length or unit for a loaded image is not an undo step today, so Undo cannot take a calibration edit back and Redo cannot bring it back. Typing a calibration should count as its own undo step. Writing the same values again, as happens after an Undo, must not add a step or throw away the Redo history.

Right now the `CalibrationLenght` and `CalibrationUnit` setters only wrap the change in `ChangeCalibration`. They never touch `m_Undo`, so a typed calibration is not in the history. `SaveUndo` pushes `TakeSnapshot()` and clears `m_Redo`. The snapshots carry `Length` and `Unit`, and the top of `m_Undo` seems to describe the current state. I can't call `SaveUndo` unconditionally from the setters. After an Undo, the restored values are probably written back through these same setters or the bound edit box, and an unconditional save would wipe the Redo steps.

So I'll add a small guard. After the change, push a snapshot only when the stack is non-empty and its top differs in length or unit from the new values. A repeated value then costs nothing. An empty stack most likely means no image is loaded, so nothing is recorded. Whether every Undo path really goes through these setters still needs a look. A test should check three things: a typed calibration undoes and redoes, re-entering the same value adds no step, and Redo survives the write-back after Undo.